Zip mode in the compression helper doesn't work. Compressing data with Mode.zip and decompressing it again does not give back the original bytes. The other modes already round-trip. Zip mode should compress and restore data the same way they do, so callers can choose it.

Right now the zip case wraps the memory stream in a bare ZipOutputStream and writes to it straight away. A zip archive holds named entries, and SharpZipLib's ZipOutputStream probably refuses a write, or produces nothing usable, until an entry has been opened. The read side has the same gap. ZipInputStream has no current entry until GetNextEntry is called, so reads throw instead of returning data.

The fix is for compression to open a single entry before handing the stream back as os. I'll call it "data". For decompression, I'll advance to the first entry before returning ds. Because the shared write, read and close logic works on os and ds, nothing else should need to change. I still need to check that ZipEntry resolves, since it is used without the full namespace, and that the write path closes or finishes the zip stream so the entry is finalised. A round-trip test should cover normal data and empty input.